Looking up the installed SolidWorks version can throw when ole32 is unavailable, as under Mono, and the exception escapes. The current version should simply stay unknown in that case, and the version list should still be filled, so the check fails gracefully instead of crashing.

Right now the routine calls CLSIDFromProgID on "SldWorks.Application" to get the current CLSID. It then maps that CLSID back to a versioned ProgID and takes the suffix after the last dot as the version, so "SldWorks.Application.30" gives "30". A non-zero return sets ok to False. If ole32 itself cannot be loaded, as under Mono, the P/Invoke throws instead of returning a code, and nothing catches it. The loop over versions 20 to 40, which is meant to run even when ok is False, is then never reached.

I'll wrap the whole CLSID-to-ProgID block in a Try. A bare Catch sets ok to False, which matches what a failed lookup already does. I'm not adding a separate platform check: catching covers every kind of load failure without guessing at the runtime. A test should pin down that when the interop throws, ok ends up False, no exception escapes, and the 20 to 40 list is still filled.